The anti-aliasing option is loaded and saved with a redundant integer conversion: the value is already an int, yet it passes through `Convert.ToInt32`. This happens in both the in-game Options screen and the MainMenu. It adds noise and hides what the code does. I want it cleaned up in both places without changing any stored values or behaviour.

Right now `Options` and `MainMenu` both load the anti-aliasing setting with `Convert.ToInt32(PlayerPrefs.GetInt("aa", 1))`, and both `ToggleAA` methods save it with `Convert.ToInt32(aaDropdown.value)`. `PlayerPrefs.GetInt` already returns an int, and the dropdown's `value` is used directly as the argument to `GameMaster.ToggleAntiAliasing`, so it is probably an int too. The conversion does nothing. I'm removing it and assigning and storing the int directly. The "aa" key, the default of 1 and the call to `RefreshShownValue` stay as they are.

I'm leaving the `Convert.ToBoolean` calls on the AO, vsync and other toggles alone. They actually turn the saved 0/1 ints into bools, and the comment relies on "any nonzero value loads as on". Both files repeat the same load and save pattern, so I'm editing them together to keep them matching.

No behaviour changes. A simple check is to save a dropdown index, reload the screen and confirm the same index comes back. With no saved key, the dropdown should still show index 1.